When an account signs in with more than one package code, only one session keep-alive is kept track of. Each new one replaces the previous one, so not every session is reliably extended, and none of them stop when the login data is cleared. Every signed-in code should get its own keep-alive, and all of them should stop on clear. Separately, a failed request for per-package custom data during login currently crashes the program; it should not.

Right now `startRefreshSession` assigns a new `System.Threading.Timer` to the single `refreshSessionTimer` field on every call. It runs once for each login hash, so with two codes the first timer loses its only reference. It may still fire, or it may be collected, and nothing ever disposes it. The method that clears `loginResponses`, `codesInfo` and `customerDataForPackage` leaves the timers alone, so `ExtendSession` calls can go on after the data behind them is gone. I'll replace the field with a `List<Timer>`, add one timer per call, and in that clear method dispose every timer and empty the list. I'm not disposing the old timer inside `startRefreshSession`, because each code's session needs its own keep-alive. Keeping a single timer that loops over all hashes is possible, but it would mean rewriting the timer callback, and a list fits the per-hash calls that already exist.

The awaited `SetCustomDataForPackages` call runs on a pool thread with no caller to observe a fault, so a failed request takes the process down. I'll wrap it in a try/catch that swallows the exception, since nothing upstream can handle it. The test that reaches the private timer through reflection has to switch to the new field name and list type. It should force every timer due and expect two `/auth/extendsession/loginhash/` requests for the "podstawowy" sign-in instead of just one.